When the time-limited-features state turns off, its "A500" entry stays in the ImportantAlarm list, so the alarm keeps showing after the condition has cleared. Setting the flag to false should remove that entry, just as setting it to true adds it.

In this setter, the add-and-remove logic sits inside an outer `if (value)`, and inside that is a second `if (value)` with an `else`. The inner check is always true there, so the branch that calls `ImportantAlarm.Remove("TimeLimitedFeatures")` can never run. When the value goes to false, nothing touches the dictionary, and the key stays until something else clears it. AlarmChange still fires on the change, which probably makes things worse, since listeners redraw from a dictionary that still holds the stale entry.

The fix is to drop the redundant inner test and attach the remove branch as the `else` of the outer `if (value)`. That way true adds the key only if it is missing, and false removes it only if it is present. The `ContainsKey` guards stay, so repeated sets in either direction neither throw nor duplicate the entry. The AlarmChange call after the block stays where it is. Tests should check that true then false leaves no "TimeLimitedFeatures" key, that true adds it with "A500", and that setting false with no entry present is harmless.